Enemy damage rolls never reach the configured maximum. With damageMin 4 and damageMax 6, this enemy only ever rolls 4 or 5. The configured max should be inclusive, so the roll can be 4, 5 or 6 before the damage multiplier is applied, as designers expect.

Right now the damage comes from UnityEngine.Random.Range(damageMin, damageMax) multiplied by config.DamageMultiplier. The int overload of Random.Range excludes its upper bound. So damageMax is never rolled, and the comment even admits that the defaults 4..6 only give 4 or 5. The fix is to pass damageMax + 1 so the max is inclusive. I could cast to float and use the float overload instead, but that would return fractional values and change the distribution from discrete steps. The +1 keeps whole-number rolls. The critical branch afterwards works on that rolled damage, so it stays as it is.

The same off-by-one is in the multi-attack enemy (defaults 1..3) and the healer (2..4), so those get the same +1 and updated comments. Tests should pin the roll ranges inclusively, for example the enemy-turn test bounding player health with the 6 and 3-per-hit maxima.